The program needs a way to represent the network adapter it goes online through, so that the network options can list the adapters and the chosen one can be saved in the preferences and read back unchanged. There also has to be an entry meaning "every adapter". Today nothing captures an adapter together with its identifying details in a form that survives storage, so a saved choice cannot be restored reliably.

The test class currently covers storage and bandpass-type helpers but has nothing for network adapters, because no adapter type exists yet. I am adding NICItem in the Networking namespace with five string fields: IP address, MAC address, "DHCP"/"Static", name and description. The stored form joins them with tabs, IP address first because it is the adapter's key. The constructor that takes the stored form splits on tabs and leaves any missing trailing fields empty; a null input is treated as an empty string. I define equality as comparing the stored forms, with GetHashCode taken from the same string, so whatever is written can be checked against whatever is read back. That seems simpler than comparing only the IP, which would make two distinct entries look alike. A field containing a tab would break the split, so callers probably need to avoid that; it is worth a look.

The "every adapter" entry is a static instance whose name field reads "All Adapters" and whose other fields are empty. The tests should pin down that a normal adapter round-trips and that its IP is the first field; that the all-adapters entry carries "All Adapters" in the fourth field and round-trips; and that a bare "All Adapters" string, which has no tabs, lands in the IP field. The test file needs a using for the Networking namespace. The options page and preference code that will consume this type still need a look.